The main window gives no way to start a conversation from an address the user types. Entering one mail address should open a one-to-one chat with that person. Entering several addresses separated by semicolons should open a group chat with all of them. Opening the same addresses again should reuse the existing chat rather than create a duplicate. Users also want to pop the currently selected chat tab out into its own window.

Today the main window only handles activation and, when the icon-flashing reminder is enabled and the window is inactive, flashes the taskbar. Nothing turns typed addresses into a chat. I plan a click handler for an open-chat button. It reads tbChatAddress, splits the text on ';', trims each part and drops empty entries, so input like "a@x; ;b@x;" yields two addresses. If nothing is left it returns. I join the addresses with ", " to make a key and look it up in MCInstance.Current.ViewModel.Groups. Only if that misses do I build a chat: an MCChatOpen for a single address, otherwise an MCChatGroup over a GroupBase whose GroupMembers are the addresses rejoined with ';'. GroupBase's AtList then gives the @-able members. After that I hand the chat to chatTabs.SetChat. Keying by the joined string means a different order of the same addresses gives a separate chat; I accept that for now.

A second handler pops out the selected tab. It takes tbcMessage.SelectedItem as a TabItem, reads its Content as a ChatMessageControl and that control's Chat, and does nothing when any of these is null. This is why I need System.Windows.Controls. A test should check that one address gives MCChatOpen, several give a group with those members, and that a repeat lookup returns the same instance.